When the DLX admin service's channel closes, the broker takes back every message the admin was holding for preview. The service still keeps those preview ids, so a later requeue or discard of such an id tries to ack a delivery tag that belongs to a dead channel. That call should fail clearly, as it does for an unknown id, and the next preview should offer the message again with a fresh id. Separately, the x-death reason and routing key can arrive as raw bytes. They should be reported as readable text, and requeue should route with that text, not a type name.

Today RequeueAsync and DiscardAsync first remove the id from `_pending` and only then call EnsureChannel. EnsureChannel notices a closed channel, disposes it and opens a new one. The existing comment already admits that a new channel cannot ack tags from the old one, yet nothing throws away the held entries. So after a channel drop the lookup succeeds, and we BasicAck or republish using a delivery tag that the new channel never issued. Meanwhile the broker has already put that message back on the DLX queue, so acting on it here would duplicate or lose work.

My fix is to clear `_pending` inside EnsureChannel at the point where it replaces the channel. Then I move the EnsureChannel call to the top of both methods, ahead of the TryRemove. That order matters. If the channel is replaced first, the stale id is already gone and the caller gets the usual InvalidOperationException telling them to call GetMessages again. Clearing the map is the right scope, because every entry is tied to the old channel's tags. Trying to keep some entries would not help, since none of them can be settled on the new channel. The comment in RequeueAsync notes that removal happens before publish, and that stays true.

The header fix is small. The client can hand back AMQP strings inside x-death as byte[]. In that case ToString yields the type name, which breaks both the displayed reason and the routing key that requeue tries first. I decode byte[] as UTF-8 and fall back to ToString for anything else.

The test should close the admin's underlying channel through reflection and then check three things. A requeue of the old id throws InvalidOperationException. The next preview returns the same message under a new id. Discarding that new id empties the queue.